Several methods in the OnlineId authentication code store a result in a local variable only to return it on the next line. This adds noise, trips static-analysis rules against redundant locals, and makes the methods harder to scan. The methods should return their results directly, with behaviour unchanged.

In this file, two methods end the same way. One takes the web authentication broker's result, passes it to ProcessAuthorizationResponse, assigns the returned OnlineIdServiceTicketResponse to ticketResponse, and returns it. The other does the same with ProcessTokenResponse, using responseData and headerError. In both, the local is never read again, never checked, and the return type matches, so the variable adds nothing. Returning the call directly is a purely syntactic change.

I'm leaving the surrounding flow alone. That includes the early exits before the broker-success comment and the catch that reads the WLID error header. The same cleanup is being applied in related files, such as the sign-out Task.Run and the awaited login and logout results, so the code stays consistent. No new test is needed. Existing tests of ticket processing should still pass, and a review only needs to confirm that each returned expression is the same call with the same arguments.